The Oracle users-in-role data adapter has two bugs. FillSchema fails whenever the dataset holds any tables instead of returning them. Repeated Fill calls keep the role and user name from the first call, so later lookups come back wrong or go stale. Both should work reliably.

FillSchema makes an array sized to dataSet.Tables.Count and then copies into it starting at index dataSet.Tables.Count. If there is at least one table, the copy begins past the space left in the array and it probably throws. The start index has to be 0 so the tables fill the array from the front. A dataset with no tables should still come back as an empty array. A test should check that a dataset with several tables returns them all, in order.

SetFillParameters sets the two parameter values only inside the branch that first builds fillDataParameters through GetFillParameters. On every later call the parameters already exist, so the new roleName and userName are dropped and the command runs with the first call's values. I'll keep the lazy build and move the two assignments after the null check so they run every time. A test should call Fill twice with different role and user names and confirm the second query uses the second pair. The cache lookup in Fill may cover this up, so the test should use a cache miss.